In CFX_AutoStopLoopedEffect, the countdown field is named `d`. That single letter says nothing about what the field holds, so anyone reading or maintaining the auto-stop logic has to work it out. Give it a descriptive name and keep the behaviour exactly as it is.

The component copies effectDuration into the private float `d` in OnEnable. While `d` is positive, Update subtracts Time.deltaTime from it. On the frame it reaches zero or below, it calls Stop(true) on the ParticleSystem. Because the value never goes back above zero until the next enable, the stop fires only once per enable, and the existing comment explains this by referring to `d`. The name is the only problem. I'm renaming the field to timeLeft, which says it is the remaining time in the countdown. I'm also updating the comment so it names the new field and doesn't go stale.

This is a pure rename of a private field, so no serialized data or outside callers should depend on it. Nothing else needs to change in this file. The comparisons against 0f and the once-per-enable behaviour stay exactly as they are. A test, if one exists, would only need to confirm that the effect still stops once, after about effectDuration.